The test entities for the sample business transaction that uses a service implementation method define only input and output types. Nothing actually runs the transaction, so tests cannot exercise it end to end. We want a runnable transaction here, like the other sample transactions. It should return the caller's session user name and company code in its output, so tests can check that session context reaches the back end.

This file declares SampleBusinessTransactionWithServiceImplementationMethodBusinessTransactionOuput on top of its generated base, plus the matching input type. It has no transaction class that accepts an Input, runs, and fills an Output. The other sample transactions in this namespace are getting the same treatment in this pass (SampleBusinessTransaction, SaveRootEntity, SaveSampleEntity, MessageFromBackEnd, the CUD ones). So I follow their pattern rather than inventing a separate shape.

The pattern has two classes. An abstract "Generated" class derives from BusinessTransaction, forwards ApplicationInfo, SessionInfo and ProcessInfo to the base constructor, and exposes typed Input and Output properties. A concrete class derives from it and overrides ExecuteTransaction. Splitting them keeps the regenerable part apart from the hand-written logic, in line with the existing Generated/concrete split for the Ouput type.

This transaction only echoes session data. ExecuteTransaction assigns a fresh output with UserName and CompanyCode taken from SessionInfo. It never reads Input and needs no null guard on an existing Output, unlike SampleBusinessTransaction, which merges a context value. The file needs a using for Fenlalio.CommonLibrary.BusinessTransactions. A test should run the transaction with a known SessionInfo and check that both output fields match it exactly.